The node code refers to `STATISTICADataMiner.DMNodeType` and `DMNodePlacement` members that do not match the enumeration names the Data Miner interop assembly actually defines. Examples are `OpenDocument`, `DataMining` and `DM_NODE_RPT_SHEET`. The names also differ from file to file. The nodes should use the interop's real `scDM…` member names consistently, so the project builds against the library and classifies nodes correctly.

In this file, the acceptance switch on `node.Type` sets `boolOut` for two groups. One is an "open-document" case (`OpenDocument`), which is only accepted after extra checks. The other is a run of analysis-like types: `DataMining`, `Analysis`, `Model`, `Graphs`, `BasicStatistics`. The later branch that chooses between `GetOutputDatasetStructure` and the direct `InputDescriptor` also compares against `OpenDocument`. Across the other node classes, the same enums use unrelated spellings such as `DMNT_AUXILIARY`, `dmReporting` and `DMNODE_TYPE_ANALYSIS`. This inconsistency is probably the cause: the code is written against names the interop does not expose.

I will map the open-document case and its later equality check to `scDMAnalysisNode2`. Both spots must change together, or the recycling path stops being reached. I will collapse the five analysis-like cases into a single `scDMAnalysisNode` case. That fits the other node classes, which now report `scDMAnalysisNode` as their `NodeType`, so this filter still accepts them. It is unclear whether `scDMAnalysisNode2` really means the old open-document kind, and that deserves a check. The remaining node classes and any other `DMNodeType` switches still need a look. A test should pin that `scDMAnalysisNode` is accepted, that `scDMAnalysisNode2` goes through the recycling checks, and that other types hit `default`.